When the local or remote server reports a null CMS version, the sync version check crashes with a NullReferenceException instead of reporting the problem. The first check already notices a null or empty CMSVersion and records the invalid-site-version message, but the checks after it still use the value and fail. A missing CMS version should be handled like any other mismatch. The check should finish and return its collected messages, so the user sees why the sync was rejected instead of an unhandled error.

The validation builds a StringBuilder of problems. The first condition tests string.IsNullOrEmpty on both CMSVersion values before it calls ToLower. Because of short-circuiting, that line is fine for null. It appends InvalidSiteVersion and then goes on. The next block compares the two ProductVersion values and dataVersion. Then it compares each side's CMSVersion, either against dataVersion or against that side's own ProductVersion. Those comparisons call CMSVersion.ToLower() directly, so a null CMSVersion throws there. The existing comment even says so.

I want the later comparisons to treat a null CMSVersion as an empty string, using `?? string.Empty` before ToLower. This keeps the structure and the messages as they are. I'm not returning early after the first message: the current design collects every problem, and the release and sync-request messages still carry useful context. string.Format handles a null argument by printing it as empty text, so the message formatting needs no change. ProductVersion and dataVersion are still lowercased without a null guard. That is outside this fix and probably needs a separate look at whether they can ever be null. I'll also update the comment to describe the new behaviour.

One edge case: after coalescing, a null CMSVersion compares equal to an empty dataVersion or an empty ProductVersion. In that case only InvalidSiteVersion is reported for that pairing, not the later mismatch message. Tests should cover a null CMSVersion on the local side and on the remote side, on both the matching-product-version branch and the else branch. Each test should check that no exception is thrown and that the expected messages appear. One more test should confirm that non-null, case-differing versions still compare case-insensitively as before.